MainForm is a partial class spread across many files, and several of those files declare the same members. Examples include the Hxokardiografikes grids and tree, the emptyRows tracking lists, and spID. These duplicate declarations stop the project from compiling. Each member should be declared only once so the form builds again and behaves as before.

In this part of MainForm, the top of the class declares uosHxokardiografikesWhatToShow, utHxokardiografikes, utcHxokardiografikes and the grids ugMMODE, ugAneparkeies, ugDexiaKoilia and ugKTHxo. It also declares a region of List<bool> fields: emptyRowsMMode2, emptyRowsAneparkeies, emptyRowsDexiaKoilia and emptyRowsKTHxo. The same names are declared again in other partial files. In C# a partial class is a single type, so each repeat is a duplicate-member compile error. The fix is to keep one declaration per member. Merging the files would be a much larger change than this needs.

From this file I drop the control fields and the emptyRows region. I keep the HasValues booleans, but they also appear in other partial files, so that needs checking. The other files lose their own copies of the same fields, including spID, examDates and emptyRowsStefs. I still have to confirm that exactly one declaration of each survives somewhere, probably in the designer or Hxo partial, and that its type stays the same. The grid region keeps ugKTHxo and ugHxoRemarks. The test is simple: the project must compile, and the grids must still load, clear and print as they did before.